When the losses register contains null entries, the grid already skips them, but the summary counts of active, overdue and due-today losses still read them directly. That can fail on a null entry. The summary should ignore nulls just as the grid does.

The grid rows come from reg.Perdas filtered by p != null && passa(p), so null entries never reach the grid. The summary block below builds ativas by reading reg.Perdas directly and checking p.Situacao for "Pendente" or "Na carona", with no null check. A null element there probably throws when the screen refreshes, and that takes down both the counts and the refresh. The existing comment admits this gap: it says nulls are skipped in the grid but not in the summary counts.

The simplest fix is to add the same p != null guard inside the Where that builds ativas. vencidas and hojeV are counted from ativas, so they become null-free too. The situation test needs parentheses so the null check covers both alternatives. I could instead clean nulls out of reg.Perdas when loading, but that touches other code, so I'm keeping it local. I'll update the comment to match. The code that computes cobertas, and any other direct reads of reg.Perdas, still need a look. A test should put a null into the register next to pending entries and check that the counts match the non-null entries and that nothing throws.